The six risk tab pages that every Prüffeld main page creates (InhaerentesRisiko, InhaerentesRisikoZiele, KontrollRisiko, FehlerrisikoRisiko, EinzelfallPruefung, ApDeckblatt) have no document context of their own. Each sub-page should be tied to its own identifier, and the identifier should be the same for a given page type in every Prüffeld document. Whatever relies on these contexts can then tell the sub-pages apart and address them.

Right now each InitPage in these main pages calls CreatePageForTabsheet with only the tab, the page type and a result-changed handler. The handler is OnInhaerentesRisikoResultChanged for the inherent-risk tab and OnSubPageResultChanged for the rest. Nothing passes a context identifier, so the created pages have no distinct id. The pattern repeats across many documents, FordLUL, SteuerRST, VerbKI, SonstigeVerb and WertpapiereDesAnlagevermoegens among them. So I extend the call with a context id argument and update every caller in the same way. That is probably a new parameter on CreatePageForTabsheet in the shared base. I still need to check whether that parameter is optional or required.

For the ids, I use WpDocumentContextIds constants where they exist: J5000InhaerentesRisikoAkzeptanzInklRisikoziele, KontrollRisiko and FehlerrisikoRisiko. For the other three I use plain strings, "InhaerentesRisiko", "Einzelfallpruefung" and "AP_Deckblatt". The spelling and case matter, because consumers probably match on them. I also have to confirm that the constants resolve in each document's namespace. Every document must use the identical id for the same page type, otherwise lookups will miss. A test should build each main page and check that every tab's page carries the expected context id.